The connection API is inconsistent. The same operations appear under different names in different places: some are meaningful, such as LoadTableDetails and GetDataTypes, and others are one-letter names like A, c and E. Callers are hard to read and easy to get wrong. Each operation should have one descriptive name that every caller uses.

In this file the column listing calls EnsureConnection().LoadTableDetails(dbc, connectionParams.Plugin) before it reads dbc.GetColumns. The data-types view calls GetActiveConnection().GetDataTypes(connectionParams.Plugin). Other callers reach what are probably the same operations through names like A(table, plugin) or A(plugin). The connection class is being settled on one name per operation: ResolveTable for loading table details and LoadDataTypes for the type list. Calls here have to match those names or the code won't build. I'm keeping the call order, the arguments and the surrounding comments as they are, so behaviour should not change.

Every other caller of the old names needs updating at the same time. In the other files these are the tree, grid and filter code, plus GetDriverInfo, which becomes GetConnectionInfo. I still need to check that no old name is left anywhere. A test should confirm that the columns view still shows catalog data after ResolveTable, and that the data-types list fills the same way it did before.